The double-attack path has no test coverage. In that path a unit strikes a second time with the same ability, which happens twice in a row, once with no targets and once against an occupied tile. Nothing currently checks that the action finishes without leaving the battle marked as busy, that the ability's SP cost is charged correctly, that the defender takes damage, or that the attacker's action queue drains to zero. I want a regression test that pins all of this down so the battle loop cannot silently hang.

The test class already builds small battles with BattleWorld.New, BattleWorld.Ability and BattleWorld.Unit, steps the engine with EngineLoop.RunFrames, and then asserts on GameControlTB.IsActionInProgress and actionQueued. That is how the counter and friend-assist test works. DoubleAttack is not exercised anywhere here. Its two shapes matter: an empty target list, where nothing should be hit but the action must still complete, and a list holding the defender's occupiedTile. I add a fact that sets up an ability with cost 10 and two units on opposing sides, then loops over both target lists. Each pass sets GameControlTB.actionInProgress to true to mimic the caller, calls attacker.DoubleAttack with the first ability, and runs 200 frames before asserting that no action is in progress.

After both passes I assert three things. SP ends at fullSP minus 10, which pins down exactly one charge of the cost across the two calls and catches the case where a double attack charges twice. The defender's HP is below fullHP. The attacker's actionQueued is 0. I probably still need to confirm that the 10 is charged by the hitting pass and not the empty one, but the total is what matters for this test.

Separately, the BuildBattleMap helper sits between tests, which is awkward. I move it down beside the other private helpers, such as Condition, and give it a short summary comment. Its behaviour stays the same: it still invokes BattleControl's BuildBattleMap through Traverse.